Entering the One-vs-One state a second time, for example going back from stage selection and then returning, makes the post-match "New Match" button start more than one join. A single click should join or create exactly one room, however often the state has been entered.

In OneVsOneStateLogic.Init the handler is subscribed with += to UiOneVsOnePostMatch.OnNewMatchButtonClicked, while OnStageSelection is assigned with =. DeInit never unsubscribes the new-match handler. Each time the state is entered another copy piles up, so one click runs OnNewMatchButtonClicked several times and several "Joining Or Creating" calls follow. I could turn the += into an assignment to match the stage handler. But that would quietly remove any other subscriber to the static event, so I would rather keep += and add the matching -= in DeInit. I also need to correct the comment in Init, which currently describes the stacking.

The test enters the state, backs out through StageSelection/BackButton, and enters again while joining the arena. It plays the match to the end and clicks NewMatchButton. It counts log messages containing "Joining Or Creating" over the next second and expects exactly one.